On the invoice forms, the Remarks2 keyword picker fills its list from keyword group 16, the same group as transport remarks, but tells frmList it is group 15. The picker should be told the same group it shows, so its keyword number matches its contents.

The handler in this invoice form runs only when the Remarks2 setting in the SalesInvoiceNew section of the company INI is "T". It opens a frmList with strKeyCode "Remarks". It sets intKeyNo to 15, yet the comment says the list is filled from group 16, the transport remarks source. Anything frmList does with intKeyNo probably works on group 15 while the user sees group 16 items. That could mean adding or saving a new keyword, or filtering. I still need to check how frmList uses intKeyNo to be sure.

I'm aligning intKeyNo to 16 rather than switching the fill to 15, because 16 is what users already see and pick from. The same mismatch appears in many sibling invoice forms, so each of their 15s becomes 16. One form uses Keywords.DesignNo, and that becomes Keywords.Remarks_2. The stale comments get reworded to match. A test should confirm that when Remarks2 is "T" the picker receives 16 and lists group 16 items.